The core library is gaining a math feature set (formula elements, units) under its own namespace. Once that lands, the document code, which rounds, clamps and measures distances with the standard math helpers, must still build and behave exactly as it does today. Section break lookup, default image sizing and region hit-testing must not change. An import of the models namespace is also no longer wanted in this file.

The document class lives in namespace PelviZo.Core.Document and calls Math.Abs in the section-break lookup (with its 1.0 tolerance), Math.Min for the default image width against PageSettings.ContentWidth, and Math.Max for the dx/dy edge distances in region hit-testing. C# resolves a simple name by walking out through the enclosing namespaces before it looks at the file's using directives. Once PelviZo.Core contains a Math namespace, Math inside PelviZo.Core.Document binds to that namespace instead of System.Math, and these calls stop compiling. The new element files already write System.Math.Max for the same reason. I could put an alias inside the namespace block, but an alias at the top of the file would lose to the PelviZo.Core.Math namespace anyway. Spelling out System.Math at each call is explicit and matches the new code, so I'll do that.

The using for PelviZo.Core.Models is being dropped here and in another file. Probably nothing in this file needs it now, or that namespace is going away. I still need to check that no type from it is used further down. Behaviour should stay the same. Tests should pin down that a break within 1.0 of the page bottom is still found, that the default width stays min(200, content width) with height following the aspect ratio, and that overlapping regions still resolve to the first in list order.